When the user's situation changes so the widow-related answers no longer apply, some values linked to the earlier answer are not cleared. A stale widow claim for the T778 form and an unset 5522 question 5 can leave misleading data in the NETFILE submission. Both should be reset to "No" in that case.

In the reset block, a series of NETFILE 5522 answers (L5522_b, L5522_4, L5522_1, L5522_2, L5522_3) is set to "No", but L5522_5 is not among them. That question probably keeps whatever value an earlier session left. Further down, the branch that clears L5522_3 and blanks UserInfo SpouseDOD is where the widow-related state is undone. It leaves UserT778 WdwClm untouched, so a widow claim on T778 can outlive the spouse date it depends on. My fix is to reset L5522_5 to "No" together with its siblings, and to set WdwClm to "No" inside that same branch.

I add these values to the existing SetData calls instead of adding another cleanup routine, which keeps every reset in the place the code already uses for them. Other places that read WdwClm or L5522_5 still need a look, to confirm that "No" is the expected default there rather than an empty string. A test should leave the widow case and then check that WdwClm reads "No" and that L5522_5 is "No" after the reset.